The view models still use the old CommunityToolkit.Mvvm attribute names for generated commands and property-change notifications. The newer toolkit release renames these, so the project no longer builds or gets generated code against it. The view models need to use the current names so the upgrade works across the app.

Right now EditInteractiveGroupViewModel marks its OK, Cancel and AddSequenceGroup methods with [ICommand], and the source generator turns each into a command property that the view binds to. The newer CommunityToolkit.Mvvm renames that attribute to [RelayCommand]. The same rename runs through many other view models, and ShowOptionsViewModel also uses [AlsoNotifyChangeFor], which becomes [NotifyPropertyChangedFor]. I'm doing a straight rename rather than writing the commands out by hand, because the generator still produces command properties from the method names. That means OKCommand, CancelCommand and AddSequenceGroupCommand probably keep the names XAML already binds to.

The method bodies stay as they are, including the guard in OK that refuses to confirm while there are no trigger groups. Other files pick up small cleanups while I'm there: an outdated namespace import, an unused using, and the misspelled ScheduleConfictMessageBuilder. The async commands still need a look to make sure their generated names are what the bindings expect. A test should check that each command property exists and still runs its method.